GetIntSecondsFromDateEpoch claims to return seconds since 1970, but it returns raw 100 ns ticks cast to int. Any date more than about 214 seconds past the epoch wraps into garbage. GetDaysFromDateEpoch rounds to the nearest day with ties to even, so a date late in a day counts as the next day. Both should return whole seconds and whole elapsed days, so callers get correct epoch values.

Right now GetIntSecondsFromDateEpoch subtracts the 1970 epoch ticks from the parsed date and casts the long tick difference straight to int. Ticks are 100 ns units, so the cast truncates the high bits and wraps for anything past roughly 214 seconds. The doc comment even admits this. The fix is to divide by TimeSpan.TicksPerSecond before the cast. Integer division truncates toward zero, so for dates after 1970 this drops the fraction of a second. Dates before 1970 round toward zero rather than down, which I'll accept here. Dates far enough out (beyond 2038) still overflow int, because the return type stays int. The neighbouring tick-returning helper documents itself as ticks, so I'm leaving it alone.

GetDaysFromDateEpoch uses Convert.ToInt32 on TotalDays, which rounds half to even, so 2.5 gives 2 but 2.75 gives 3. I want a count of whole elapsed days, so I'm wrapping TotalDays in Math.Floor before converting. That also makes pre-epoch times land on the earlier day consistently. Both doc comments need rewriting to describe the new behaviour. Tests should check these cases: one second after the epoch gives 1, a date years out gives the expected second count, 2.75 days gives 2, and a time just before the epoch gives -1 days. Callers that relied on the old values probably need a look.